The PullPush modelling panel's designer code takes its button images (the accept icon, the delete icon and the help icon) from a RhinoGold.Resources.ImageResources class. The project is moving all its images onto the single RhinoGold.Properties.Resources accessor, so these references fall out of step with it. The panel should take the same three images from that accessor. Only the image source changes: the buttons' look, placement and behaviour stay the same, and the project stays buildable.

The designer InitializeComponent for the PullPush panel gives three DotNetBar buttons their images through global::RhinoGold.Resources.ImageResources. buttonX3 gets ICO_ACCEPT, buttonRGDelete gets delete, and buttonX5 gets help. Other panels are going through the same change. The ShellCurve control's references to RhinoGold.Resources.Resources are moving over, and the OffsetInOut control brings in RhinoGold.Properties. So the aim is one resource accessor, RhinoGold.Properties.Resources, and this file still points at the older class.

The fix is small. I keep the fully qualified global:: form that the designer writes and change only the class path. The other choice is a using directive, like the one the OffsetInOut file adds, but rewriting generated assignments by hand that way is more likely to get undone when the designer next runs. The property names stay ICO_ACCEPT, delete and help. That only works if Properties.Resources has entries with exactly those names and case. I still need to check the project's Resources.resx for them, and if any are missing, add those images there. Otherwise the build breaks, or a button shows no image.

Nothing else in this panel changes: locations, sizes, names and ColorTable values all stay as they are. A useful test is to build the project and open the panel, then check that all three buttons show the expected accept, delete and help images. I also want to search the project for any remaining RhinoGold.Resources.ImageResources references, so the move is complete before that class is removed.